Taking an object from the library, exporting it with Export to > .3ds, and then bringing that file back with Import from > .3ds into the same group should give a new object in the group, named after the file. That round trip is not covered by any test, and code that walks an object's components may not cope with what the .3ds import produces. The round trip should work and stay working.

I want a UI-level test that drives the whole path the way a user would. It writes a one-quad .obj into the test root, imports it with menuItemImportFromObj under freshly made folders, and remembers the parent group of the selected node. It then exports through menuItemTVCExportTo3dsFile, reselects the group and imports the same box.3ds through menuItemImportFrom3ds. The File3dsExportOptions and File3dsImportOptions dialogs are modal, so the When handlers that press btnOK have to be registered before the matching Click. PickFile also has to be queued before each menu click, for the save and then for the open. The assertion is that "New_Studio/New_Project/New_Group/box" appears among the tree names. That pins down both that the import lands in the selected group and that the object takes its name from the file.

The change elsewhere is in a loop that iterates holder.components typed as Component, both when setting up custom normals and when reading ar_Vertexs. A foreach with that element type casts each item. My guess is that components built by the .3ds path are BaseComponent but not Component, so the loop would throw partway through. The fix is to widen the loop variable to BaseComponent rather than special-casing the importer. SetUpCustomNormals and ar_Vertexs probably live on the base type already, but I still need to confirm that before relying on it.